Several act behaviours are wrong. The idle penalty stacks: pressing Stop twice, or a walk ending while a move's idle timer is already running, drains the score faster than once per tick. A dancer who finishes a move and then walks can snap back to face the front mid-walk. Failing the USA act still marks USA completed and starts the bonus stage. Each should behave correctly and be covered by tests.

Right now FinishMove in BalletScoreManager, StopPlayer, and the end-of-walk branch in PlayerMovementScript each call InvokeRepeating("PlayerIsIdle") without cancelling first. So any two of them stack up two repeating penalties. The walk start cancels PlayerIsIdle but leaves a pending ResetPlayerRotation from a just-finished move, so the dancer turns to the front partway through a new walk. SaveGameSettings sets isUSACompleted and startBonusStage, and for theme 2 isBrazilCompleted, without checking starsEarned. I could track a "penalty running" flag, but calling CancelInvoke before every InvokeRepeating is idempotent and local to each site, so I'll do that. The walk start also gets a CancelInvoke of ResetPlayerRotation, and both completion branches get a starsEarned > 0 guard.

In this test file I want to pin down four things. First, after a move and then a tap to the left, the dancer's forward x stays below -0.5 after waiting. Second, in the scoring test, two Stop clicks followed by 1.5 seconds should leave the score at 2.3, not lower. Third, a move followed by a walk, another move and a wait should give exactly 2.8, and the bronze threshold should still be reached afterwards. Fourth, in the fail test, clicking Continue should leave "Is USA Completed" and "Start Bonus Stage" both at 0 in PlayerPrefs.